Each table's data-access class in the EditorDB layer builds its WHERE, ORDER BY and GROUP BY text through its own differently named helper. The names include GetWhere, SqlHelper.GenerateWhere, WhereToCommand, AddWhere and BuildWhere. They should all go through one shared helper so that filter SQL is generated the same way everywhere and is easier to maintain.

In this DSublink file, the restore command appends its filter through GetWhere(sql, aWhere, cmdPara). Its sibling file for the same class calls SqlHelper.GenerateWhere, GenerateSort and GenerateGroup. Other classes such as DGroup, DSeniorIos, DSeniorImgLink and DAndroid do the same job through their own routines. I want every class to call Basic.SqlWhereHelper.AppendWhere, AppendSort and AppendGroup. I am also making these classes partial, since each one is split across files and the declarations need to agree. The statement structure stays as it is: the WHERE still sits after the SET list and before the closing semicolon, and after ORDER BY still comes GROUP BY. Old helpers that nothing calls any more probably need a look for removal. Imports that are no longer needed, such as Editor.Domain.Basic in DAndroid, can go.

Edge cases matter here because different helpers may generate different text. An empty aWhere must still leave the restore unrestricted, as the existing comments describe. Parameter names produced by the shared helper must not clash with fixed ones like @IsDelete or @Remark. A test should pin down the exact SQL text and the parameter list produced for the restore command. It should cover an empty filter, a single condition and several conditions, and compare the results with what GetWhere produced before.